The session module exposes neither the user's job position (the puesto name from the position catalog) nor a simple list of the forms the session may open. Screens and other modules need both, for example to show who is working or to pass the session's permissions along. They should be able to read this without querying the database each time.

Today the session load reads the user's row and profile id into the context, then loads the permissions into the `Permisos` dictionary. `TienePermiso` answers for one form at a time. Nothing carries the user's position name. I am giving `ContextoSesion` a `Puesto` property, and during the load I fill it with a query that joins `sis_usuarios` to `cat_puestos` on `puesto_id`. I run that query on the same connection, right after the existing user reader is disposed, because an open reader would block a second command. A user without a position yields no row, so `ExecuteScalar` returns Nothing. `Convert.ToString` of Nothing gives an empty string, which is what I want. The module's `Puesto` property also falls back to "" in case the context value is ever null.

For the permissions I add `ObtenerPermisos`, which returns the keys of `Permisos` whose value is true, read from memory only. It does not use the administrator shortcut that `TienePermiso` applies, so an administrator gets only what the table loaded. Tests should check the empty position when `puesto_id` is null, and that the list excludes permissions marked false.